The device back key does nothing in the host build's menus. Pressing back should close whatever popup is on top, then leave the current screen, and exit the app only from the main menu. Players expect this, and without it they get stuck on screens with no visible exit.

Back handling comes from BackButtonController components, which press the button they sit on. Panels built through Add get one on every button named "Back" or "Close", with popup-layer buttons getting BackPriority.Popup so they go before the screen under them. Some screens don't follow that naming, though. In the music selection panel the way out is the "SelectMusic" button, which calls music.ButtonSelectMusicAndBack. Because its name isn't Back or Close, pressing back there would do nothing.

So I take the Button that Ui.Button returns for "SelectMusic" and add a BackButtonController to its gameObject. The default priority should be fine because this is a screen and not a popup. That is simpler than widening the name filter in Add to cover a one-off name. The slot screen's "Menu" button needs the same handling. The generic popup also needs a "Close" button wired to ButtonCloseCurrentPopup. A test should check that back closes Options, clears a store popup before leaving the Store, and quits only from the main menu.